The watch-list models reach their column grid through differently named accessors. Some call a "get grid builder" method and others a "create grid builder" method, even though every caller does the same job of adding columns in order. In the ticker index model, the ticker column also turns sorting on with a sorting setter whose name differs from the "allow sorting" setter the other models use. The wanted result is one accessor name and one sorting-option name across all watch-list models. The visible behaviour of every grid must not change: the same columns, in the same order, with the same options.

The constructor of WatchListTickerIndex builds its grid through a long series of calls on GetGridBuilder(). The first is a ticker column whose options lambda calls o.SetSorting(true). Then come converter, bool and check columns for the quote fields. Aux1 and Aux2 turn filtering off with SetFiltering(false). The per-ticker statistics pass false where the quote columns pass true. The last two converter columns show the base and term currency codes. Each call passes either null or a small options lambda.

The problem is naming, not behaviour. Across the watch-list models the same base-class accessor is spelled GetGridBuilder() in some places and CreateGridBuilder() in others; FuturesWatchListColumns uses the latter. The column options also carry two sorting setters. WatchListTickerQuery already uses SetAllowSorting(false), while this file uses SetSorting(true). A reader cannot tell whether these are different operations. I want a single accessor, GetGrid(), on WatchListModelBase, and I want this file to use SetAllowSorting so that sorting is set the same way everywhere. I am keeping SetFiltering as it is, because it is not part of this inconsistency.

One thing I have to check before treating this as a pure rename: "Create" suggests the accessor might build a fresh builder on each call. If CreateGridBuilder() really returned a new object while GetGridBuilder() returned a shared one, then sending both through GetGrid() would change what the futures model produces. Every call site here adds one column per call and expects the columns to pile up in order. So GetGrid() must return the same grid for the whole life of the model. I need to confirm that in the base class, not assume it. I also need to confirm that SetAllowSorting(true) does exactly what SetSorting(true) did for the ticker column. If SetSorting had extra side effects, those would be lost. Whether the old names stay as aliases or are removed probably depends on how many callers outside these models still use them.

Beyond this file, the base class needs the new accessor. WatchListTickerQuery, TickerColumnSet, FuturesWatchListColumns and probably other models need the same mechanical switch. The column-options type should expose only the allow-sorting setter if SetSorting is dropped. Compilation will catch any call site I miss, which makes a clean rename cheaper than keeping both spellings.

Nothing about the columns themselves should move. The selectors, the header strings or resource lookups, the true and false flags, and the null-versus-lambda options all stay as they are. A test should build each watch-list model and check four things. The column sequence and headers match the current order. The ticker column in WatchListTickerIndex is the only one here with sorting explicitly allowed. Aux1 and Aux2 still have filtering off. Repeated calls to GetGrid() within one model return the same instance, so the columns accumulate rather than reset.